The app is getting a menu entry for instrument communication settings, with its own settings window. At startup the app has nothing that holds those settings, so that screen has no loaded data to work with. The communication settings should load from their XML file at launch, the same way the app settings do, so later screens can use them.

At startup the app reads settings objects such as AppSettingsData from their XML files, while MeasRefSetupData is copied from MeasSetupData. For example, AppSettingsData comes from ReadSetting<DataAppSettings> with the path that CGFunc.GetSettingXmlFilePath returns for E_SCREEN_TYPE.APP_SETTING. Nothing is read for communication settings yet. The new communication-settings window and its view model will probably expect a shared object to read and save, so I'm adding a static CommunicationSettingsData with a private setter next to AppSettingsData. It loads right after the app settings, using E_SCREEN_TYPE.COMM_SETTING. I'm reusing ReadSetting instead of creating the object inline so that a missing or unreadable file is handled the same way as the other settings. I still need to check whether ReadSetting falls back to an initialized instance.

For now DataCommunicationSettings has empty Initialize and Copy methods, so this only sets up the load path. COMM_SETTING has to exist in E_SCREEN_TYPE. GetSettingXmlFilePath also needs to map it to a file, which the class remark names CommSetupSettings.xml. A test should confirm that CommunicationSettingsData is non-null after startup, whether or not that file exists.